On high-DPI displays the small title icon stays at fixed pixel size and position while every other part scales, so it looks misplaced. Each redraw of the default background also leaks a bitmap, slowly exhausting GDI handles. Both should be fixed.

Every VPart in this setup goes through DpiRct with the current di, except Icn, which uses a literal Rectangle(4, 3, 16, 16). LIcn, the larger icon, is already scaled, so this is probably an oversight. Routing Icn through DpiRct with the same numbers keeps 100% scaling identical and makes it track di everywhere else. The parameterless MkBgi reads Properties.Resources.bgi_b. That resource getter probably builds a new Bitmap on each access, and the result is never disposed, so every call leaks one.

Wrapping the resource in a using block fixes the leak only if MkBgi(Bitmap) draws into a fresh b1 and keeps no reference to its argument. I still need to check that before relying on it. Callers that pass in their own image, such as the editor's vi, keep ownership of it, so the overload itself should not dispose anything. The editor should also dispose its old BackgroundImage before replacing it. A test should check that Icn's rectangle equals DpiRct at a non-1.0 scale, and that calling MkBgi repeatedly does not raise the process's GDI handle count.